The chat handling code has casts that do nothing. It casts `selectUserInfo.id` to uint before comparing it with `dwFromID`, and it casts each byte to int before building the two-byte face code. These make the code harder to read and may raise compiler or analyzer warnings. The ask is to remove them while keeping own-message detection and face lookup working exactly as they do now.

In the chat handler, `stServerChannelChatUserCmd.dwFromID` is compared with `(uint)selectUserInfo.id` to decide whether to print the message with the "我" prefix. The cast is probably redundant because `id` is probably already uint, but I still need to check the type on `SelectUserInfo`. If `id` were signed, dropping the cast would change how the comparison is done, so the change depends on that check.

In the face scan, `(int)chattext[i] + ((int)chattext[i + 1] << 8)` builds a ushort key for `ChatModel.faces`. The elements are bytes, and C# already promotes them to int for both `+` and `<<`, so the explicit casts change nothing. The outer `(ushort)` cast stays because the result is int. The `i + 1 < chattext.Length` bound is unchanged.

Another place also loses a redundant cast, on the result of `Instantiate`, so this is a general tidy-up. A test should confirm that a message whose sender matches the local id still shows the "我" prefix, and that a known two-byte face code still resolves to the same `Face`.